When a meter is saved, the save step creates a fresh database-operation object, while the ID lookup just before it uses the form's existing DBO instance. The same mismatch appears in the user, concentrator and timing-plan save paths. Saving should go through the one existing DBO instance in each form, so every step of a save uses the same database helper.

Right now the meter save handler calls DBO.GetOleMaxID to get the next meterid when adding. For the insert or update itself, it builds a throwaway object with new DBOperation() and calls DBOperations on it. So one logical save passes through two separate helper instances. Whatever state DBO carries, probably a connection or error handling, is skipped for the write. It also creates an object on every save for no reason.

The fix is to call DBOperations on the existing DBO field. The SQL text, the label and the parameter array stay as they are. I am not making DBOperations static, because the code already treats it as an instance method. The user, concentrator and timing-plan forms get the same one-line change. A test should check that add and edit still insert and update tb_meter rows correctly, with isplan, planstate, tapplan and tapplanstate still set to 0 on insert.